Several types carry numeric-suffix names that say nothing about their role. GameState2 is really the per-round player session, TitleScene2 is the intro-panel scene the state machine starts in, and TextLabel2 is a tile-grid text label. They are easily confused with GameState and TitleScene. The code and its tests should use names that describe what each type does, with no change in behavior.

The round tests work directly with these types. They get the current session from SessionLocator.Current() and hold it in a GameState2 variable. They wait for StateMachine.GetCurrent() to be TitleScene2 after the ranking screen returns to the start. In Shown, they read the "items" list of a MenuItem as List<TextLabel2> and return the text of the second label. The "2" suffix hides the meaning: the session is not GameState, and TitleScene2 is the intro scene that StageFactory maps to choice 0, not a second title screen. The fix is a plain rename to Session, IntroScene and TileLabel. Wrappers or aliases would leave both names in use and keep the confusion.

Everything that names these types has to change together. That includes GameScene's field and constructor, StageFactory's mapping and doc comment, MenuItem's protected items list, MenuButton, VibrationOption, NumericOption, StorageOption, PauseMenu, BulletPatternRunner's comment, and the GameDriver helper ToTitleMenu. Shown reads the list by reflection with a generic type argument, so its element type must match MenuItem's field exactly, or the cast fails at runtime rather than at compile time. The tests should still pin the same behavior under the new names. A real round is not a demo and records input. The score survives to the ranking. Pressing A after the ranking returns to the intro scene. The menu labels show the expected text.